The operation reports cannot be produced for time charter sheets today. The sheet lacks the figures those reports read: the currencies of its revenue and expense, commission and account amounts, an exchange rate set, and the summary totals. Time charter voyages should print in the same operation reports as other voyages, with their own figures.

At present the time charter sheet exposes its sections (head and sub charter parties, port section, vessel section, summary) and a PortCalls alias for the port section. The operation reports, though, look for members under names such as Operation_CurrencyRateData, Operation_DelqCommission, Operation_DelqAccount, Operation_DelqVoyageDetail, Operation_DelqPerformanceVoyageDetail and Operation_VesselInformation. They also need a currency per side, so that amounts can be labelled and converted. So I give the sheet its own data: a CurrencySetting with revenue and expense currencies, Commission and Account as TimeCharterAmounts pairs, and a settable CurrencyRateData. I then add read-only Operation_ members that forward to this data and to the existing Summary, PortSection.Summary and VesselSection.

I prefer forwarding properties to a separate adapter object that copies values. With forwarding, the report reads live sheet data and nothing can drift out of date. The new members start with empty defaults, so a report on a fresh sheet finds unset amounts rather than nulls. Money.GetLabel returns an empty string for those. A test should pin down that each Operation_ member returns the same instance as its underlying property, and that the defaults are non-null. The view model's contract and hire helpers read CurrencySetting. The summary's revenue, expense and profit still need to be filled in by whatever computes the sheet, and that part still needs a look.